When a player finishes a race that has no saved best time yet, that first time should always be saved as the race's best, however slow it is. Today a slow first finish can go unrecorded, apparently after a faster best was set on another race.

The green hill case is already tested. The test expects a run of about a second to store green_hill_best_time, the HUD to show "00:00.99" and the level-ending sound to play. The failure is probably in how the best time for a new race is decided. Either the comparison falls back to the default of zero that PlayerPrefs.GetFloat returns for a missing key, so no real time counts as better, or a best held in memory from the previous race survives LoadRace. Both would keep a two-second Marble Zone finish from being saved after a one-second Green Hill best.

I'd rather fix this at its cause than special-case the new test. A missing key has to mean "no best yet", not zero, and whatever cached best the manager or HUD holds has to be reloaded or cleared for each race. The best-time key also has to follow the race being loaded. An existing best must still only be replaced by a faster time, so I'll check that this rule stays intact. The test continues from the green hill run: it loads MarbleZone, puts a finish zone on the line, waits for "GO!", runs two seconds and crosses. It then asserts that marble_zone_best_time lands between 1.95 and 2.05.